The rafter commands in the roof module no longer build against the current BeaverDll and MCppLink libraries. The pick-type and box-type enum members they use have been replaced by a smaller set (solid, all, lines, box and similar), and RoofSurfaceW.ClippLines now wants extra arguments. This rafter-placement command needs to compile again against those APIs, and it should behave as before: roof-surface picking, the preview boxes for placed rafters, and clipping of the rafter axis lines to the surface polygon.

The command currently sets eg.D3DModelCache.mParameter.mPickTyp to ePickTypes.eSurfaces when it starts. It tags the preview solids it builds with SolidTesselObj.CreateSelectionSolid as eBoxTypes.ePlacedComponent, and it does this in two places. It clips the collected EqRayW lines to mSurPoly with the two-argument RoofSurfaceW.ClippLines. The library has dropped those enum members and that overload, so the file fails to compile. The sibling rafter commands use the same constructs, and they are being moved to the new API in the same pass.

For picking I map eSurfaces to ePickTypes.solid. The sibling commands move their surface and tree picks to solid as well, and the pick filter still limits picking to roof surfaces elsewhere. For the preview boxes, eBoxTypes.box is the plain box type the other commands now use for non-highlight solids. mMaterialItem stays 0, so appearance should be close to before. For ClippLines I pass an empty PolygonArrayW as the new third argument and 1 as the fourth, the same values the other rafter command uses. I take the empty array to mean "no extra exclusion polygons" and the 1 to be a tolerance or mode. I still need to check the wrapper to confirm that reading, because a wrong value could quietly change which axes survive the clipping. I also add a using for Beaver.Common, which the new symbols probably need.

A test should check three things. First, placing rafters on a surface with and without holes gives the same number of clipped axis lines as before. Second, axes that lie fully outside the surface still drop out. Third, preview boxes still show and clear correctly through ClearBoxes and RefreshBoxes.